The strongly typed resource accessors in Crime_Analysis.My.Resources are noisy. Each image or icon property fetches its object and passes it through RuntimeHelpers.GetObjectValue. It then stores the result in a temporary local and casts that local to Bitmap or Icon. The lazy ResourceManager getter also goes through a needless local. This clutter hides what each property does and keeps a System.Runtime.CompilerServices import alive for no real purpose. I want each accessor to read as a plain cast of the named resource. Every property name, return type and resource key must stay exactly as it is, so callers see no difference.

Today every image property in the Resources module does the same thing. It calls ResourceManager.GetObject with a fixed key, such as "_49x49", "Aoristic32" or "Timeline", and resourceCulture. It passes the result through RuntimeHelpers.GetObjectValue and keeps it in a local named objectValue. Then it casts that local to Bitmap, or to Icon for the properties backed by Aoristic32, PeriodicAndHotspots32, Temporal32 and Timeline32. The ResourceManager property checks resourceMan against null with ReferenceEquals. If it is null, it builds a new ResourceManager for "Crime_Analysis.Resources" from typeof(Resources).Assembly, assigns it through a local called manager, and returns resourceMan.

GetObjectValue only does something for boxed value types, where it returns a shallow copy so that mutations don't alias. Bitmap and Icon are reference types, so for them the call returns its argument unchanged. The call is pure overhead here, and it is the only reason the file imports System.Runtime.CompilerServices. The temporary locals add nothing either: each is assigned once and read once.

My plan is to collapse each getter into a single return of the cast applied directly to the GetObject call. In the ResourceManager getter I will assign the new instance straight to resourceMan. Once nothing refers to RuntimeHelpers, the CompilerServices using directive can go. I will keep System.Diagnostics, System.Drawing, System.Globalization and System.Resources, since the attributes, Bitmap, Icon, CultureInfo and ResourceManager still need them. I am choosing not to swap the direct cast for an as-cast. That would quietly change a wrong-type resource from throwing InvalidCastException to returning null, which is a behavioural change and not a cleanup. I will also leave the ReferenceEquals null check and the lazy, non-locking initialisation as they are. Tightening thread safety is outside the scope of this task.

On edge cases: if GetObject returns null for a missing key, casting null to Bitmap or Icon yields null. That happens both before and after the change, so missing resources behave the same. A resource of the wrong type still throws at the cast. Culture handling is unchanged because resourceCulture is still passed through. The getter still creates at most one ResourceManager per null observation, exactly as now. The class attributes (DebuggerNonUserCode, StandardModule, HideModuleName, GeneratedCode) stay untouched.

Nothing outside this file should need editing. The public surface is the same set of property names and types, and callers such as forms that assign these bitmaps and icons should compile unchanged. I should still search the project for any other use of RuntimeHelpers that might have relied on this file's using directive. That doesn't apply to other files in C#, but it is worth a quick check for consistency if similar patterns exist in sibling Settings or Application classes. The resource keys must keep matching the .resx exactly, so I'll avoid touching any string literal while editing.

A test should load each property and assert that it is non-null and of the expected type: Bitmap for the eleven image keys and Icon for the four icon keys. A second check should confirm that ResourceManager returns the same instance on repeated calls and that its BaseName is "Crime_Analysis.Resources". Setting Culture and reading a property again would confirm that resourceCulture still flows through to GetObject.